When the connector cannot start, for example because node.exe is missing, the app shows a "connector could not start" error again on every status poll and floods the user with dialogs. The failure should be reported once. The tray's Restart should try again, and once it succeeds the app should keep working normally.

Today NodeStarted only checks node != null. When StartNode throws, the catch logs the error and shows a MessageBox, but node stays null. The MainForm poll loop sees code 0 and !NodeStarted every 300 ms and calls StartNode again, so the box comes back each time. I want a volatile failed flag that the catch sets and that NodeStarted also honours, so polling stops relaunching. I leave the polling condition alone, because the flag already expresses "don't retry on your own". Restart from the tray is the explicit retry, so it probably needs to clear failed before starting; I still need to check that path. I'll update the poll comment to say so.

The test renames node.exe to make the start fail and starts --background on a task. A watcher thread closes modal forms and counts them. After a couple of seconds it restores node.exe, clicks the tray's Restart item, and asserts that exactly one box appeared before carrying on with the tray menu checks. Because Log may now be called from several threads, I lock around the writer. I also move Probe's request onto Task.Run with the synchronous GetResponse, and I dispose the taskkill process.